The bad-sectors pattern in BootCheckResult.Parse has a character class that lists the same letter twice. It is harmless, but it reads like a typo and invites doubt when someone checks the Russian "повреждённых" spelling. Tidy it without changing what matches.

Parse pulls the drive letter, the bad-sector figure and the elapsed milliseconds out of the boot-check text with three regexes. The bad-sector one accepts the English "in bad sectors" or the Russian "в повреждённых секторах". The Russian branch uses a class that lists е, ё and then е again. A repeated member adds nothing to a character class, so the class only needs е and ё. That is exactly what the second class, for the letter after "д", already has. Making the two classes match makes the intent obvious: either spelling of the vowel, with or without the dieresis.

I leave everything else alone: the number group, the KB/КБ unit, IgnoreCase, and the drive and ms patterns. This fits the wider tidy-up where robocopy launching moves into one shared helper. The only thing to confirm is that the repeated letter really is Cyrillic е and not a Latin look-alike. If it were Latin, dropping it would narrow the match. A test should parse both "повреждённых" and "поврежденных" lines, plus an English one, and check that the bad-sector value is the same.